The three tenure slider handlers in UIZoneTenure each compute the new value into a throwaway local and then copy it into the field on the next line. This adds noise to otherwise one-step logic. Simplify them so each handler assigns the computed value directly. Slider behaviour and resulting values must not change.

Today OnSocageSliderValueChange, OnFeefarmSliderValueChange and OnStewardrySliderValueChange each hide the seal display via ToggleSealDisplay(false). Each then maps the 0..1 slider value onto the matching Zone min..max range with a truncating int cast. It stores the result in a local newVal and finally assigns that local to socagePercentage, feefarmFee or stewardrySalary. The local serves no purpose: it is not checked, clamped or reused. So I fold the expression straight into the assignment. The other handlers stay as they are, and so does the comment explaining the mapping. That comment keeps describing the expression accurately.

Because the arithmetic and the cast are unchanged, truncation behaves the same. At val 1.0 the result is still exactly the max, and at 0 it is the min. If those fields are properties with setters, they still run once per change, as before. A test only needs to confirm that a few slider positions give the same values as the old code, including the endpoints. The same kind of inline cleanup is going into a few other UI scripts alongside this one.